In MyDiary, search and delete behave inconsistently with deleted data and with missions. Searching a day's items still returns calendar and mission entries that were deleted, and diary search returns deleted diaries. In the Today delete popup, checked missions are not counted, so checking only missions shows "nothing selected" with an OK-only popup. In the Mission tab the popup is always OK-only and gives no delete confirmation even when missions are checked. Search should hide deleted items of every kind, and the delete popups should count checked missions and ask for confirmation whenever something is checked.

The today search builds a LINQ query whose where clause reads as "same date and (Calendar or Mission)" or "Schedule and not deleted". Because && binds tighter than ||, the IsDeleted check attaches only to the Schedule arm. Deleted calendar and mission items of the current date still match, and so does any non-deleted schedule. The diary search loop over _repository.DiaryList never looks at IsDeleted, so deleted diaries show up whenever their Content or a deco item's Text contains the search string.

For the today query I group the whole date/type disjunction in parentheses and apply the IsDeleted == false condition outside it, then the Content.Contains filter. I deliberately keep the date comparison tied only to the Calendar/Mission arm as it is now. Schedules still match regardless of date. Changing that would be a separate behavioural change, and I don't want to fold it in here. For diaries I skip deleted entries at the top of the loop with a continue. That is simpler than adding the check to both the Content branch and the deco-item branch, and the break that keeps each diary from being added twice stays as it is.

In the delete-message code for the Today case, checkedItemCount is just CheckedTodayCount. If the user checks only missions, the count is 0, the "nothing selected" text appears, and the popup is OK-only, so the delete cannot proceed. I make the count the sum of CheckedTodayCount and CheckedMissionCount. The zero case then truly means nothing is checked, and I update its comment to say so. The message branches for non-zero counts come later in that switch, and I should check that their wording still fits when missions are included in the total.

In the Mission case, checkedItemCount is never assigned, so it stays at whatever it was initialised to before the switch. Whatever later code decides OK-only versus OK/Cancel from that value probably always sees 0. I assign it from CheckedMissionCount and add the messages for one item and for several. This follows the same shape the other cases use, with Res.MYD_MSG_DELETE_ITEMS_MISSION formatted with the count. Those resource strings need to exist with a {0} placeholder for the plural form, which I still need to confirm in the resources.

Tests should pin the following. A deleted calendar item and a deleted mission item on the current date are excluded from search, while non-deleted ones still match. A deleted diary never appears, even when only its deco Text matches. In the Today popup, checking only missions yields a confirm popup with count equal to the number of missions checked. In the Mission tab, one, several and zero checked missions each produce the right message and popup type.